The interface-read block publishes its selected IR channel property as a hidden, read-only, physical string that flows from control to core. That does not fit how it is used: the user picks the channel. It should be a plugin-specific, same-level user setting, consistent with how the other algorithm plugins now describe their properties.

The property named by InterfaceReadConstants.SelectedIRChannel takes its value from _minimized.ViewModel.SelectedIRChannel, which is a choice the user makes in the control. Today it is typed EPluginPropertyType.String, sent with EPropertyUpdateDirection.FromControlToCore, and flagged IsHidden, IsReadOnly and IsPhysical. Those flags describe something the user can neither see nor change. The other algorithm plugins are moving their property descriptors to EPluginPropertyType.PluginSpecific with EPropertyUpdateDirection.Samelevel, and use UserSetting for anything the user edits. I want this block to follow the same model rather than keep its own mix of flags.

I will keep the name, value and OwnerUid as they are and change only the three descriptor fields. The usage expression becomes None ORed with UserSetting (written twice). Since None adds no bits and the duplicate changes nothing, the effective usage is just UserSetting. Whatever code downstream reacts to IsHidden or IsPhysical on this property probably needs a look. A test should check that the raised PluginPropertyChangedEventArgs carries this property with type PluginSpecific, direction Samelevel and usage equal to UserSetting, and that it still holds the view model's selected channel and this block's Uid.